Tapping the leaderboard button on the home panel while not signed in subscribes the panel's player-connected handler again on every tap. The panel also never unsubscribes it when it is torn down. So repeated taps, or reloading the scene, can make the handler fire several times on one connect, or fire on a destroyed panel. The handler should run exactly once per connection, and only while the panel exists.

In the leaderboard branch of HomePanel, when the player isn't authenticated, the code adds OnPlayerConnected to the static UM_GameServiceManager.OnPlayerConnected event and then calls Connect. Nothing ever removes it. Each unauthenticated tap stacks another delegate. Because the event is static, it also outlives the panel. After a scene reload, the old instance's handler is probably still attached and gets invoked on a destroyed MonoBehaviour.

I'll take the usual remove-then-add approach before subscribing, so a tap leaves exactly one subscription whatever happened before. I'd rather keep the existing lazy subscription than move it into Start. That way the handler stays tied to the user asking for the leaderboard. I'll also add an unsubscribe next to the existing GameController unsubscriptions in the teardown method. Removing a delegate that was never added does nothing, so that is harmless.

A test should tap the leaderboard twice while disconnected and check that the handler fires once. It should also reload the scene and check that no handler runs on a stale panel.